Several enum member names used by the HbOdds code say something different from what the code does with them, and this makes the delete-condition and code-alignment logic hard to read and easy to get wrong. The delete condition called "DenpyoNo" actually filters by customer or supplier, "TorihikiKubun" filters by slip kind, and the two "Yobi" items are only told apart by a number. The numeric code type is spelled "number". I want these names to say what each value means, with the same behaviour as today, so that future edits to the deletion and code-formatting paths are less error-prone.

In this part of HbOdds, three helpers, GetSyohinUseCode, GetTokuiUseCode and GetShiireUseCode, check whether the product, customer or supplier code type equals HbInfo.CodeType.number before they apply the digit-alignment settings. Zero-padding is one of those settings. The register-data path uses the same check to decide whether to push the product code through a Decimal round trip, which drops leading zeros. Two delete routines map a CommonValue.DeleteConditionItem onto SetJoken calls. The first routine handles every item. The second routine skips some items on purpose, and a comment explains which ones.

The trouble is the names, not the logic. The item named DenpyoNo drives SetJokenTokShi, the customer/supplier condition, not a slip number. TorihikiKubun drives SetJokenDshu, the slip kind. TekiyouMei feeds SetJokenTek. Yobi1 and Yobi2 feed the spare numeric condition (SetJokenDumKg) and the spare text condition (SetJokenDumBuf), but nothing in their names says which is which. Anyone reading the Select Case has to trust the called method rather than the label, and a wrong name like DenpyoNo invites someone to add a slip-number filter in the wrong place. CodeType.number is also the only lower-case member, and its partner is called Kana, which does not describe an alphanumeric code type well.

So I am renaming the members so that each one describes its use. DeleteConditionItem gets Densyu, Tokui, Tekiyo, YobiSu and YobiTeki. CodeType gets Numeric, and Kana becomes Ank. MasterType and SettingsMain.LoginProcess get the same treatment in the neighbouring partial-class files, because they have the same mix of stale or inconsistent names, such as Syohin0, HbShohin, Soko and WindowsApp. I could instead add comments next to each Case, but comments on a misleading identifier do not follow the value to its other call sites. Renaming also lets the compiler find every use for me.

The main risk is changing behaviour by accident. The enum definitions themselves live elsewhere, and I still need to check them. Each renamed member has to keep its underlying integer. These values are probably persisted in settings or compared as numbers, for example the comment "case 0はコード取引先の為、却下" in the second delete routine, so a reordering would quietly remap saved delete conditions. I also have to keep the second routine's intentional gaps: Densyu, Souko and YobiSu still get no Case there, so only the date range and kind limit the deletion. I will update the explanatory comment to use the new names. In the first routine, YobiSu still passes the same value as both arguments to SetJokenDumKg.

Other places have to follow. That includes every reference in the other HbOdds partial files: the master-update Select on MasterType, the Kana checks that become Ank, the login-mode Select, and the dictionary that builds master display names. It also includes any forms or settings code that fill combo boxes from DeleteConditionItem or MasterType, which I need to search for. I noticed a full-width "１" in the 商品分類１コード column of the MST_SYOHIN UPDATE. That column name should be 商品分類1コード to match its sibling 商品分類2コード, so I will fix it while I am in that file.

For testing, the build itself catches missed references. Beyond that, a test should pin down that each DeleteConditionItem value reaches the same SetJoken method with the same arguments as before, in both delete routines. It should also check that the items skipped in the second routine still add no condition. For the code helpers, a numeric code type with DigitMethod 0 should still zero-pad, "123" to "000123" at six digits, and a non-numeric type should skip the alignment block. The integer values of the renamed members should be asserted against the old ones.